The figure classes still refer to enum members by old names such as OsnapMode.NONE and vdRender.PolygonType.polygonNormal. Those names no longer match the renamed geometry and render enums, so the vdFigures code does not build. The references need to follow the new naming so the project compiles again, with behaviour unchanged.

In this multiline figure, getOsnapPoints bails out early when mode equals OsnapMode.NONE. The fill loop over mFillpts calls DrawSolidPolygon with vdRender.PolygonType.polygonNormal. The enums have been renamed, so those members are now OsnapMode.None and PolygonType.Filled. Probably nothing else in this file differs, and the fix is a straight rename with the same meaning. The early-return check and the push/pop of the fill pen style stay as they are.

The same sweep reaches other figures. It covers the remaining OsnapMode values, DrawStatus, the render Mode values, VdConstInters, PolylineFlag, and a static gPoint.Distance3D. For the less obvious pairs, such as VdIntOnBothOperands becoming VdIntNear, I should confirm the new member has the old value before I trust the mapping. A build of the whole project is the main check. Beyond that, a test should show that a None osnap mode still returns false, and that multiline fills still draw as filled polygons.